Drawing an arrow whose start and end points are the same point produces NaN coordinates, because the direction is computed by dividing by a zero distance. Such an arrow should be handled gracefully, with its geometry collapsing to that point instead of becoming undefined and corrupting rendering.

The arrow entity swaps c and p in some case, then measures the distance between them and derives cosAngle and sinAngle by dividing the coordinate differences by that distance. When the endpoints coincide, the distance is 0, so both divisions yield NaN. Everything computed from them afterwards is NaN as well, including presumably the head points. The existing comment even admits the geometry is undefined in that case. Rather than rejecting the arrow or returning early, I can pick any fixed unit direction when the distance is 0: cos 0 and sin 1. Since the head size scales down with distance, every point probably ends up at c anyway, so the chosen angle does not matter. This keeps the code path uniform.

A related change in another control guards the aspect ratio against a zero height in a similar spirit. A test should build an arrow with identical endpoints and assert that no coordinate is NaN and that the points sit at that location. It should also check that a normal case, such as distance 50 and thickness 6, still gives a half-width of 5 and a length of 10.